The OCCT wrapper classes (for example TopoDS_Builder, TopoDS_Shape, Bnd_Box, Quantity_Color) expose raw native pointers publicly. Outside code can build wrappers from arbitrary pointers, or reach past the managed API into native memory, with no ownership or lifetime guarantees. The native interop surface should be usable only inside the library, while each managed class stays public.

Each wrapper other than BRep_Tool currently has two public constructors. The one that takes a `ref` to the native struct borrows it: deleteOnFinalize is false, so the referenced object must outlive the wrapper. The one that takes a raw pointer owns it and frees it. Each wrapper also has a public `NativeInstance` property that returns the pointer. This lets any consumer hand in pointers whose lifetime the library cannot track, which can lead to double frees or dangling borrows. These members only exist for interop plumbing, so I'm making the constructors and `NativeInstance` internal. In NativeColorBase I'm narrowing the `_NativeInstance` field to private protected and the constructor to internal, so a derived class in another assembly cannot reach the raw pointer either.

TopoDS_Builder is not sealed. Once its only constructors are internal, an external subclass would have no accessible base constructor to chain to. I'm adding a parameterless protected constructor so subclassing outside the library keeps working. Internal callers that create wrappers are in the same assembly and need no change. I still need to check that no test project or companion assembly uses these members; if one does, it needs InternalsVisibleTo. A test should pin down, through reflection, that these constructors and properties are no longer public.